Converting a pointer to bytes for an HDF5 string field always produces 8 bytes, even in a 32-bit process. A 32-bit string slot is 4 bytes, so the result cannot be written into it. The pointer helper should size its output to the process. This matters because string marshalling needs to work on both 32-bit and 64-bit.

Right now BitConverterExt.GetBytes(IntPtr) always widens with ToInt64, and its own comment says the result does not fit a 4-byte string slot. Because of that, the string-array marshalling code does not call it. It repeats the IntPtr.Size == 8 check inline in two places: once for the zero-pointer placeholder that native code later overwrites and Dispose reads back, and once for the address returned by Alloc(strBytes). In the second place, the inline form also names Alloc twice when only one branch runs, which is easy to misread.

I am moving the size check into the helper so it returns IntPtr.Size bytes. Then both call sites can just call BitConverterExt.GetBytes with the pointer. The alternative is to keep the inline checks and leave the helper widening. I reject that because it leaves a helper that is wrong for this use and invites the duplication to spread. Other callers of GetBytes(IntPtr) that might rely on always getting 8 bytes still need a look.

A test should check that the helper returns IntPtr.Size bytes that round-trip the pointer value. It should also check that the zero placeholder is all zeros at slot width.